The AudioReverbFilter blocks guard their main branch with a redundant check: a `hasValue` flag that is always true gets compared against a null test. That test is already settled by an early return. The condition should read plainly so the blocks are easier to understand and maintain.

In `In()` I set a local `hasValue` to true. I cast `AudioReverbFilterIn.Value` with `as` to `AudioReverbFilter`, and if the result is null I report the error, fire "Error" and return. After that the code tests `hasValue == (AudioReverbFilterTemp != null)`. Since `hasValue` never changes, this is just the null test dressed up, and it implies a state that can't happen. I'll drop the flag and test `AudioReverbFilterTemp != null` directly. I'm keeping that check rather than removing the `if` entirely, because it keeps the same shape across all the sibling blocks and carries no risk.

Behaviour doesn't change. Null or wrong-typed input still takes the Error path. A valid filter still runs the branch: it assigns `reverbDelay` from `(float)reverbDelayIn.Value` and stores the filter in `AudioReverbFilterOut`. A non-float boxed value still throws InvalidCastException. The same edit applies to the sibling getter and setter blocks, and any others probably still need a look. Existing tests for the Error path and the valid-input path should pass unchanged.